The private backing delegate for the OnTickExecuted event has the one-letter name `m`, which tells a reader nothing about what it holds. It should have a name that matches the event, so the add/remove accessors and the invoking code read clearly.

The event OnTickExecuted uses explicit add and remove accessors marked with MethodImplOptions.Synchronized. They combine handlers into, and take them out of, a private field of type OnTickExecutedHandler called `m`. The execution path copies `m` into a local `handler`, calls it if it is not null, and then sets Executed to true. The name `m` hides that this field is the event's invocation list. I am renaming it to `onTickExecuted`, which mirrors the event name and follows the usual convention for a backing delegate.

This is a pure rename. The synchronized accessors, the copy-to-local before the null check, and the point where Executed is set all stay as they are. The field is private, so only references inside this class need updating. No other files change, but it is worth a quick search for any other use of the old name, for example through reflection. A test should only confirm that subscribing, unsubscribing and firing still behave as before.